The main game class in the `_3DSTG` namespace still reaches its own members through long, fully qualified paths. The pause check, the initial mode and type selection when jumping straight into a game, and the notification position setting all spell out the full namespace. A colour alpha value also carries a redundant float cast. This is noise that makes the code harder to read and maintain. I want these spots to read as plain, short references while keeping behaviour exactly the same: pausing still freezes animation, and the startup shortcuts still land in-game or in endless mode.

The code I'm editing lives inside the `stg` class in the `_3DSTG` namespace, yet it refers to its own static `PAUSE` flag as `_3DSTG.stg.PAUSE`. It names its nested enums the same way, as `_3DSTG.stg.GAMEMODE.INGAME` and `_3DSTG.stg.GAMETYPE.ENDLESS`. The qualifier adds nothing because these names already resolve from inside the class. The same goes for `Microsoft.Xna.Framework.GamerServices.NotificationPosition.BottomRight`, assuming the GamerServices namespace is already imported. That seems likely, since `Guide` is used unqualified on the same line. I still need to confirm the using directive before dropping the prefix.

The `(float)` cast around `func.getsin(...)` in the distortion draw looks redundant too, so `getsin` probably already returns float. I need to check its signature. If it returns double, removing the cast would fail to compile. Since all the other arguments are floats, only the float-alpha overload makes sense. Keeping the value a float matters.

I'm choosing a purely cosmetic cleanup over broader moves like pulling these into local aliases or renaming. The goal is readability with no semantic change, and removing prefixes is the smallest edit that gets there. One edge case needs a look: a local variable or member named `PAUSE`, `GAMEMODE`, `GAMETYPE` or `NotificationPosition` could shadow the type or field once the qualifier is gone. The fields `gamemode` and `gametype` differ only by case, which C# treats as distinct names, so there's no clash there. I should also scan for anything else in scope called `NotificationPosition` that could make the short name ambiguous.

Nothing else should need to change. A check should pin down that the build still succeeds and behaviour is unchanged. With `PAUSE` set, elapsed animation time must be zero. With `gotoingame` and `gotoinfinite` set, `gamemode` must become in-game and `gametype` endless. The type-10 distortion sprite's alpha should still follow the sine of twice the life value.